The generated-style message contract classes wrap every field id passed to `XmlManagedMsg.Fdef` in redundant double parentheses, such as `((2606190))`. This happens in both the per-id field lookup and `getAllFields`. The noise makes these long constructor calls harder to scan and review, and harder to check against one another. I'd like every such call in the contract classes to pass the bare integer literal instead. Behaviour must stay exactly the same: the same names, types, ids and flags, in the same order. Entries that are expected to match between the lookup and `getAllFields` must still match.

In this class, the method that resolves a field id switches on `fieldId % 10`. Each case compares `fieldId` against one or two known ids and returns a new `XmlManagedMsg.Fdef` carrying the field name, a `PrimitiveType`, the id, and two boolean flags. `getAllFields` builds a list of the same eleven definitions: instanceId, jobProjectId, bqExtractQuotaPercent, cloudStagingPath, serverName, region, projectId, GCPProjectId, cloudBigQuerySubclient, gcpLocationEntity and credentials. Every one of those constructor calls passes its id as a literal wrapped in two pairs of parentheses. The reason for that form is unclear. It does nothing in C#, because a parenthesised integer literal is still the same constant int.

The need is readability and consistency. The same wrapping appears in the other contract classes, for example the ones with errorCode/customerInfo, the hana* fields, messages and destMachine. So I want one uniform cleanup across all of them, not a fix to this file alone. Some of those classes carry comments saying an entry in the lookup must stay identical to the one in `getAllFields`. Plain literals make that comparison by eye easier.

I am only stripping the parentheses. I considered pulling each id into a named constant shared by the lookup and the list, since the duplication suggests it. That would add new members to every contract class and change the structure of code that is probably produced to a fixed pattern. That is a much larger and riskier edit than the request. I am also leaving alone the doubled parentheses in the `if ((fieldId == ...))` conditions and in `switch ((fieldId % 10))`. They are just as harmless, but they are outside what I'm tidying now, and leaving them keeps the edit narrow and mechanical.

The main risk in a text-level edit like this is accidentally changing a digit or shifting an argument. Each id appears twice per class, once in the lookup and once in `getAllFields`. In the lookup it also sits next to the `fieldId ==` comparison or `case` label it must agree with. So I need to check that every literal still matches its comparison and its twin. I also need to check that the `PrimitiveType` values and the trailing flags are untouched. Most flags are false, false, but the messages field uses true, false, and a comment elsewhere notes that TwoFactorAuthenticationDetails has one field with each flag true. Ordering inside `getAllFields` must not change either. One class has a comment pointing out that authorizingAccountSMTP precedes customerInfo, unlike the declaration order.

Beyond the classes I can see, the same pattern probably exists in more contract classes. I'll search the project for `Fdef(` calls whose id argument is wrapped this way and apply the same edit everywhere, so no class is left inconsistent. Nothing outside these constructor calls should need to change, because the compiled constants are identical.

For tests, the useful check is that behaviour is frozen. For each affected class, `getAllFields` should return the same sequence of names, types, ids and flag pairs as before. For every id in that list, the lookup should return an `Fdef` equal to the matching list entry, and an unknown id should still return null. A test that walks all contract classes and checks lookup and list agree would catch any typo introduced during the cleanup.